When a photo upload round is cancelled, the retry loop still goes on to the server check with the photos that remain. Cancellation should stop the loop cleanly with no server check. An unexpected exception in the upload routine should also be reported to callers as an error, not only written to the log.

Today, when the Parallel.ForEach over photos is cancelled, the OperationCanceledException is caught and traced. The comment there says the server check below still runs with the remaining photos. So after "AllCompleted" is traced, the code goes into the `check` branch and asks the server for the upload target list even though the user asked to stop. That is wasted work, and it can start another round. Right after the parallel round, I check IsCancellationRequested and break out of the retry loop before the `check` block. I update the comment to match. Checking there, rather than inside the catch, also covers a cancel that lands after the ForEach finishes but before the check.

Separately, the outer catch in the method only calls AppLog.Instance.Error. Callers never hear about the failure. I invoke OnError with code 10002, null-safe, so a failure is reported. Whether that code clashes with existing ones still needs a look. A test should cancel during a round and confirm no server check happens, and should force an exception and confirm OnError receives 10002.